When the user switches to a different client, project or own vessel, weather event sync keeps using the last-modified watermark from the previous selection. Older weather events for the new selection are never pulled. Sync should fetch the full history again whenever that selection changes.

WeatherEventSyncService keeps latestModifiedDateTime as the lower bound for server pulls. It starts one year back and probably moves forward as events arrive. Nothing ties that watermark to the clientId, projectId and ownVessel MMSI the pull is filtered by. So after a switch, the next pull starts from the advanced time and skips everything older for the new context. The service should remember which filter the watermark belongs to, and rewind the watermark to one year back when the filter changes.

I'll store the last filter as a value tuple of clientId.Value, projectId.Value and the MMSI, held in a nullable object field. Equals on that tuple compares by value, so an unchanged selection keeps its watermark. The first run, when the field is null, also resets, which matches the initial one-year value. Keeping a separate watermark per filter would also work, but a single reset is simpler.

Tests should check that switching project, client or vessel causes a pull from one year back, and that repeating the same selection does not.